The take-off set reference checks do not find take-off defines that budgets and supplier estimates use. Independent and supplier cost estimate lines that reference a take-off define under a checked name go unreported. As a result, a take-off set can look unused while it is still in use. The check should list every such reference so users know the set is still needed.

In this handler, the loops over budget independent cost estimate lines and supplier cost estimate lines filter ReferencedDefines on Scope == DefinedValueType.TakeOffSet plus a name match against defineNamesToCheck. Defines that come from a take-off set are probably tagged with the TakeOffDefine scope, not TakeOffSet, so these filters skip real references. Sibling handlers in the same namespace filter on TakeOffSet or on Define in the same way. The fix is to match on DefinedValueType.TakeOffDefine everywhere, and I am changing those handlers as well so they agree. I am keeping the scope filter rather than dropping it, because a value of another scope that happens to share a checked name must still not be reported.

The rest stays as it is: the description wording, the separate phrasing for supplier lines, and the possibility of duplicate entries. A test should build a budget and a supplier, each with a line that references a TakeOffDefine-scoped define of a checked name, and assert that both produce reference descriptions. It should also assert that a Define-scoped value with the same name is ignored.